In the chest-pain follow-up form, the second and third diuretic rows are tangled. Picking a drug status in one row shows or hides detail panels in the other row's block, and saving checks the wrong row's panels. Dose and time can be dropped or mixed up. Each row's status should control and save only its own details.

The three status boxes share com_SelectedValueChanged. Today the com_ODrugStatus2 handler toggles panel_H3/panel_H4 and the com_ODrugStatus3 handler toggles panel_H5/panel_H6. In the designer, though, the two combos are hooked to each other's handlers. panel_Diuretics2 nests H3/H4 and panel_Diuretics3 nests H5/H6. The save code reads H3/H4 visibility for row 2 and H5/H6 for row 3. Judging by where they are declared, H5/H6 sit beside the row-2 fields and H3/H4 beside the row-3 fields. So the cross-wiring half-works by accident, and the nesting and the save checks disagree with it.

Renaming the panels would churn the designer heavily. I'd rather keep the names and fix the mapping everywhere. Row 2 uses H5/H6 and row 3 uses H3/H4, consistently, in the handlers, the designer nesting, the save checks, and the doc comments. Each combo then gets wired to its own handler. Row 1 stays on H1/H2.

A test should select a status in row 2 and check that only H5/H6 change. It should check that row 3 drives H3/H4. It should also check that saving picks up row 2's dose and time only when row 2's panels are visible.